The date-range queries for PSR positions, satellite details, kit ratings, GLONASS ephemerides and GPS ephemerides return the wrong window. A record stamped exactly at midnight of the start day is dropped. Nothing from the end day is ever returned. Asking for a single day, with start and end on the same date, always gives an empty result. Users who pick a range of days expect every record from the first day through the last day, both included. All five queries should return exactly that, and they should agree with each other.

Right now each of the five range queries (GetSolutions, GetSatelliteDetails, GetKitRatings, GetGloEphems, GetGpsEphems) builds the same filter. It takes ReceivedTime strictly greater than start.Date and strictly less than end.Date. Both inputs are cut to midnight, so any time of day the caller passes is thrown away. The lower bound then skips a record stamped exactly at 00:00 of the start day. The upper bound stops at midnight that opens the end day, so the end day is never in the result. When start and end are the same date the two strict bounds meet and nothing can match. The comments above each filter say this openly, so it was known behaviour, not a quiet slip. It still isn't what a caller choosing "from day D to day E" means.

The fix is a half-open whole-day window. The lower bound becomes greater-than-or-equal on start.Date. The upper bound stays strictly less-than, but against end.Date.AddDays(1), which is midnight after the end day. This keeps the midnight record of the start day, takes in all of day E, and makes a single-day request return that day. I prefer a strict bound on the next midnight over an inclusive bound on something like 23:59:59.999 of day E. The half-open form has no gap at the sub-millisecond end, and it can't count a midnight record in two adjacent days when callers page day by day.

I could also keep the exact times the caller passes instead of cutting to dates. That would change what callers get much more, and the existing comments and callers plainly think in whole days. So I keep the truncation and only fix the bounds. All five methods should share one window so the different record types line up for the same request. I'm writing the filter the same way in each, and each comment should describe the new window rather than point at the old "exclusive at both ends" wording.

On edge cases: GetKitRatings compares against the local-time ReceivedTime that AddKitRating stores. start.Date and end.Date keep the Kind of the DateTime passed in, so whether the Mongo driver turns these bounds into UTC the same way as the stored values is unchanged here. It probably deserves a separate look. If end is before start, the range is empty, as before. If end falls on DateTime.MaxValue's day, AddDays(1) would throw, though callers are unlikely to pass that. GetSolutions still has no Limit, so a wider window means slightly more data loaded into memory. That's acceptable for one extra day but worth keeping in mind.

Callers that may have worked around the old behaviour, for example by adding a day to end themselves, would now get one day too many. The controllers or clients calling these five methods still need checking for that. Any documentation describing the old window should be updated too.

Tests should pin down the following, using a seeded collection with records at 00:00 of D, midday of D, 23:59:59 of E and 00:00 of D+1 after E. A D-to-E query returns the first three and not the last. A same-day query returns that day's records, including its midnight. A record at 23:59:59 of the day before D is left out. The same cases should run against each of the five methods, so they stay consistent.